The section comments in this game test class label each group of tests with numbers like "Job 16", "Job 17" or "Jobs 19 and 21". Those numbers mean nothing to someone reading the tests on their own, and they will drift out of date. The comments should describe only what each group covers: level load, drawing, the pets' contacts, win, the ground losing and the lose panel, and hints, boosters and navigation.

The test class divides its [Fact] methods into groups, and each group starts with a one-line comment. Those comments now begin with a job number, for example "Job 16: level load." or "Jobs 19 and 21: the ground loses; the lose panel." The label after the colon already says what the group covers. The number is a reference that probably points to a work plan kept outside the code. A reader can't check it against anything in the tests, and because the numbers skip (there is no 18), they look like they are missing something when nothing is.

The simplest fix is to remove the "Job N:" prefix and capitalise the rest of each comment so it still reads as a heading. I could rename the comments fully or switch them to region markers, but the existing descriptions are already accurate. Keeping them as they are avoids adding noise to the change. I'll keep the combined comment as one heading, "The ground loses; the lose panel.", because its test covers both the ground losing and the lose panel counting down. Dropping the numbers doesn't affect which behaviour it covers.

Only comments change. No method names, assertions or [Fact] attributes are touched, so no new test is needed and the existing tests should behave exactly as before. I'll search the rest of the file for other "Job" references to keep the headings consistent. No other code file depends on these comments.